When open editors are restored after their blocks are deleted and recreated, the rebuilt command objects for the trigger come from the block cache, not from the trigger itself. This can drop or reorder the trigger's own objects. The trigger's list should be kept intact, with only deleted entries swapped for their live replacements.

Right now GetNewCommandObjectForTrigger builds its source list from m_BlockInfoCache.Values, taking each BlockInfo's Block. That list reflects whatever the cache happens to hold, in dictionary order. It is not what the trigger actually carried. Any command object the trigger had that was never cached gets lost. The order may differ from the trigger's, and the "nothing changed" path returns this cache-derived list instead of the trigger's own. I want to iterate m_Trigger.CommandObjects directly and use the cache only as the record of name and target for a deleted entry when finding its live counterpart.

The loop body probably needs a look. It should look each entry up in m_BlockInfoCache rather than assume every entry has a BlockInfo. Entries with no cache record, or that are not deleted, should pass through unchanged in their original position. When nothing is replaced, the method should hand back the trigger's list itself. A test should pin down a trigger with a mix of cached, uncached and deleted-then-recreated objects. It should check that the order and the untouched entries survive and that only the deleted object is swapped.